Building an image strip from an ImageList, or extracting a single cell from a strip as its own Bitmap, creates Graphics objects that are never disposed. These GDI+ handles pile up until finalization. Each drawing surface should be released as soon as drawing finishes, so repeated use does not leak resources.

The constructor that converts an ImageList into a strip draws every image into a new bitmap. It uses a Graphics `g` for that and then hands `newImage` to `InternalConstructor` without ever disposing `g`. The cell-extraction path in the horizontal and vertical branches does the same thing: it calls `Graphics.FromImage(imageStrip)` inline as an argument to `DrawImage`, so nothing holds a reference that could be disposed, and the bitmap is returned while its Graphics is still alive. Each call leaks a native handle until the finalizer runs.

In the extraction branches I'll bind the Graphics in a `using` block around the single `DrawImage` call, which also covers the case where drawing throws. In the constructor, `g` already exists as a local, so I'll add an explicit `Dispose()` right after the draw loop and before `InternalConstructor`. The bitmaps themselves must stay undisposed, because they are returned or kept as the image.